The shake script carries needless noise: a throwaway local holds the backdrop spawn position, and the intensity decay multiplies by a redundant 1. It should be tidied so it reads plainly, while the backdrop spawn and the shake timing behave exactly as they do now.

Today, when `podklad` flips on, the `Shake` script builds a `temppos` vector of (0,0,-1f) only to pass it straight to `Instantiate` for `podkladPrefab`. In the decay step, `shakeInt` is reduced by `1*decrease*Time.deltaTime`, where the leading 1 does nothing. Neither affects behaviour, but both make the code harder to read. The same kind of single-use local shows up in the other scripts I'm cleaning alongside this one, so I'm handling them all the same way.

I'll pass the vector inline and drop the multiplier. That keeps the spawn position and the decay rate identical, so the comment about 3.0 at a decrease of 5 lasting 0.6 s stays true. I'm not renaming anything or touching the shake logic itself, because that would go beyond a tidy-up. A check should confirm that the backdrop still appears at z = -1 and that the shake duration is unchanged.